Objects and spaces placed on the Cesium globe end up in the wrong place, or the code throws a FormatException, when the game runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. Coordinate strings such as "121.5" must be read the same way on every machine. That way placed objects and nearby spaces appear at their stored longitude, latitude and height no matter the user's locale.

The placement code reads longitude, latitude and height from string fields: coordinateData[0..2], the split arr values, and newSpaceData.posX/posY/posZ. It turns them into doubles with plain double.Parse, which follows the current culture. The strings are probably written with a dot as the decimal separator; the comments give examples such as posX "121.5". Under a comma-decimal culture, "121.5" either fails to parse or has its dot treated as a group separator, which gives a very different number. The anchor then lands far off or the load aborts.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls and add the System.Globalization import. I do this in every MirrorPlayer partial file that sets longitudeLatitudeHeight, and also in the Mapbox GeoToWorldPosition path that builds a Vector2d from posY and posX. I prefer an explicit culture at each call over changing the thread culture globally, because that could affect UI formatting elsewhere. The float.Parse of rotaY.ToString() and scale.ToString() still round-trips through the current culture and needs a separate look. A test should set CurrentCulture to de-DE, feed "121.5", "31.2" and a height, and check that the anchor gets exactly those values.